The LACF output (fast detector, instantaneous, channel 1) is registered with one numeric setting of 3 where it should be 0. Because of this, LACF is probably set up differently from the rest of its broadband group. It should be registered with 0 so it lines up with the rest of the measurement setup.

The LACF entry is built with `new MeasurementOutput(outputParameters, "LACF", null, (OutputParameterGroupIndex)(-1), 0, 3, 0, AnalysisType.Unknown, DetectorType.Fast, ...)`. The 3 sits between two zeros, and I see no reason for LACF to differ there. The LCZS entry just above it shares most of the same trailing arguments, apart from its slow detector and its name, but its numeric arguments don't appear here, so I still need to check what it passes in that position. I also need to read the `MeasurementOutput` constructor to confirm what that parameter means, since the name isn't obvious from the call site. Whatever it is, a non-zero value probably makes LACF be indexed, grouped or formatted differently.

I'm fixing the value where the output is registered rather than special-casing LACF wherever outputs are consumed, because that would leave the wrong value in place for other readers. Only this file changes, so I still need to check for code elsewhere that relied on 3 for LACF. A test should build the output list and assert that LACF carries 0 in that field, while its name, detector type, display type and channel stay as they are now.